When two level-load references each start an asynchronous load in the same frame, only one of the levels comes out right. Both levels should load, in the order they were started, and each load should report that it has finished. Scenes that stream in several pieces at once depend on this.

Two LoadLevelReference objects with async set and different levelNames can fire in the same frame. The second request probably overwrites or drops the first, because the load path appears to keep only one pending operation at a time. The result is that only one scene runs, or only one onFinishedLoading callback fires. I still need to look at how the component tracks its in-flight load, and whether any state is static or shared, before deciding whether each request needs its own queued operation.

The fix should keep each reference's request independent and preserve the order in which the requests start. It should not serialise them by refusing a second load. The test registers two scenes on Host whose loaders append to a list. It creates both references in one loop and runs three frames. It then asserts that the list is exactly left then right and that the finished count is 2. That pins down ordering and also pins down that neither callback is lost.